A TableRow currently accepts any object, so code that renders or reads a row has to cast cells to header or data types and could meet anything. Rows should hold only real table cells, each with its display text, reachable without casting.

TableRow derives from List<object>. Its AddHeader fills it with HeaderCell instances and, probably, data cells are added elsewhere. HeaderCell and DataCell each declare their own DisplayString but share no common type. So anyone iterating a row gets objects and must type-check just to read the text, and nothing stops a stray string or number from going in. I want a common abstract base, Cell, carrying DisplayString. HeaderCell keeps Unit and DataCell keeps ValueClassification and its constructors, but both now inherit the text. TableRow then becomes List<Cell>. I prefer this to an interface because the shared property is plain state, and the class stays abstract so a bare Cell cannot be created.

Callers that add non-cell values to a row will no longer compile and have to be found and fixed. XAML templates or converters that switch on the object type probably keep working, but they still need a look. A test should check that a row with header and data cells exposes DisplayString through Cell and that the DataCell constructors still set both fields.